The two Convert2NetType conversions, one from a Res1D feature class and one from a structure type string, can only be called as static helpers. Callers and tests want to write them fluently on the value itself, e.g. "Overflow Weir".Convert2NetType(), so conversions read naturally alongside the other type-mapping calls.

Both Convert2NetType overloads are already public static methods. One maps a Res1DGisId.Res1DFeatureClassType to NetElementType, with only node, link and catchment mapping and every other class giving None. The other maps a structure type string by exact, case-sensitive matching, where "Overflow Weir" and "Weir" both become Weir and other text gives None. Nothing is wrong with the mapping itself. The only problem is how the methods are called: the mapping tests and other call sites want extension syntax, matching calls like GetNetElementType and GetRes1DNetType. I'll add `this` to the first parameter of each overload. I won't add new wrapper methods, since that would duplicate the mapping. The enclosing class has to be static and non-nested for this to compile, so I need to check that. Existing static-style calls still work unchanged.

One edge case is that an extension on string shows up on every string in any file that imports this namespace. That is acceptable here, but I should watch for clashes with another Convert2NetType on string. Tests should pin down that FeatureClass.RunoffCathment maps to Catchment and Grid maps to None. For the string overload they should pin down "Overflow Weir" to Weir, "Curb Inlet" to CurbInlet, and the lowercase "weir" to None, all called through extension syntax.